The shared functions library's root namespace is now TORROREXFuncoes, no longer RFDFuncoes, and this form and its sibling forms still point to the old name. Everything that still uses the old namespace has to compile against the renamed library so the application builds and runs again.

In the button handler, this part of frmNF marks the selected rows with oComm and ExecuteNonQuery. It then builds an RFDFuncoes.frmSPEDConsultaLOG from the two configured connection strings and ConnectionStringSPED. After that it fills CaixaEntrada from Me.Identificacao and CNPJCPFEmitente, Serie and the other fields from the selected grid row. Once the library's namespace becomes TORROREXFuncoes, that fully qualified name stops resolving, so this form fails to build along with the rest of frmNF. The Imports RFDFuncoes at the top of frmNF has the same problem.

I'm only changing the namespace prefix. The constructor arguments and the property assignments stay exactly as they are. I'm keeping the fully qualified form and not dropping the prefix in favour of the import. That keeps the edit to a one-for-one swap that matches the other call sites.

The sibling files need the same rename, and so do the Imports lines. RFDMonitorFuncoes becomes TORROREXMonitorFuncoes. Plain string values such as the "RFDMunicipio" table name and form names like frmRFDListExtratoNFE stay as they are. A full rebuild with no unresolved RFDFuncoes references is the check, plus opening the SPED consultation log from the NF grid once to confirm it still works.